Entering a tunnel section that overrides the tunnel texture fails when one of its blocks uses a plain coloured material with no texture. The texture override should skip such blocks and leave them alone, and the job tests should cover this case.

When a section overrides the tunnel texture, the code takes each block renderer's material and reads mat.mainTexture.name to check it against defaultTunnelTextureName before swapping in overrrideTunnelTexture. A material with no texture has a null mainTexture, so reading .name throws. The fix is a null check in front of the name comparison. An untextured material cannot be the default tunnel texture, so skipping it is the correct result. Assigning the override to it, or stopping the loop early, would be wrong. I'm leaving the rest of the loop as it is.

In JobTests I'm adding a setup where longBlock gets a fresh Material, which has no texture. I also give scene.sections[2] the same blocks, on the guess that this is the section that sets the override. I still need to confirm that. The test should show that running through that section no longer throws and that the untextured material keeps a null mainTexture.